When playing offline, there is no way to queue several songs and play them back to back. After every song, Confirm on the end-of-song screen returns to song select. Players want to build a setlist and have each song lead straight into the next.

Right now EndOfSong.Update waits until the frame after the screen was shown and then for a Confirm press. It then always sets OpenSongSelect, resets the session and resets the song in BassAudioManager. Nothing in it knows about a queue. Song select needs to build a list offline and mark it as active. End-of-song then has to decide whether to advance. I'm keeping the list in SongLibrary.Setlist, and the active flag and position in GlobalVariables, so both scenes can read them.

On Confirm, if a setlist is active I pre-increment SetlistIndex and compare it with Setlist.Count. If a song remains, I set CurrentSong and call game.Restart() instead of tearing the session down. Otherwise I clear IsSetlistActive and fall through to the existing return path, so the flag can't leak into a later single-song play. A test should check that the last song returns to song select and clears the flag. It should also check that a non-setlist play behaves exactly as before. Whether Restart fully resets per-song state still needs a look.